The one-day zoom-in limit in the graph view constants is spelled "SmallesZoomRangeInDays", matching a misspelled property on the zoom-range class. Its comment even calls out the misspelling. The name should be spelled correctly everywhere so the code reads cleanly and stays consistent.

The constants class holds LargestZoomRangeInDays at 100 days and a one-day zoom-in limit named SmallesZoomRangeInDays. The doc comment explains that the odd spelling mirrors the property of the same name on DateTimeAxisZoomRange. That coupling is the only reason the typo survives, and it is weak: renaming just the constant would break the mirroring the comment promises. So I'll rename the property on DateTimeAxisZoomRange too, along with its constructor assignment. The zoom tool's uses also need the new name: IsZoomInRangeViolated, RezoomToMinimumRange, and the RezoomToMinimumRange doc comment. The comment about spelling then becomes stale, so I'll drop that clause.

The value stays one day, so behaviour should not change. This is purely a compile-time rename. Any other reference to the old name, such as wherever the constant feeds the DateTimeAxisZoomRange constructor or any XAML binding, still needs a search, because a stale string reference would fail silently. A build plus the existing zoom tests should confirm the one-day clamp still applies.